SovpadenieControl keeps re-running its triple scan for as long as it finds a match, and it has no other exit. It should run the scan once per call and report through F_sovpadenie whether any triple was found, leaving the caller to decide what happens next.

Right now SovpadenieControl sets F_sovpadenie to 1 and loops while it stays 1. Each pass clears the flag, resets Pcntr.num_mas_equal to 0, and presumably sets the flag again when it finds a triple. Nothing in the loop header changes the board. If a pass does not remove the matched objects, the same triple is found again and the loop never ends. That probably freezes the frame in a MonoBehaviour, since the removal and refill likely happen elsewhere or over several frames. Changing the while to an if keeps the body and the reset of num_mas_equal as they are, so Buf_Equal is still rebuilt rather than appended to.

The other fix the structure suggests is to drop the guard entirely. But turning the loop into an if is the smallest edit, and the flag still ends up as the result of the pass. I also need to update the doc comment to say the scan runs once. Callers that relied on the method repeating until the board is stable still need a look, because they must now call it again themselves, for example after a refill. A test should check that one call returns with F_sovpadenie set to 1 when a triple exists and 0 when none does. It should also check that Buf_Equal holds only that single pass's entries and that the call returns instead of hanging.